The native-bridge base class still routes its native calls and its "remove ads after any purchase" setting through the old `WJUtils` helper. The platform subclasses already expect shared values to live on `LBNative`: the play-button ad interval, the numeric action codes, and the iOS display scale. Those references don't resolve. Channel-name lookup is abstract even though it is only a native query. On Android, scheduling a local notification builds its payload but never sends it. I want the bridge to stand on its own, build cleanly, and be testable by overriding its native calls.

Today `LBNative` reaches outside itself for basic plumbing. `CheckSubscriptionActive`, `RegisterNotification` and `SetMaxUserID` all call `WJUtils.CallAction_Void` with raw numbers. The purchase branch of the native callback switch (case 11) reads `WJUtils.s_removeAdsByPurchaseAnything` before calling `SetBannerRemoved` and `RemoveBanner`. Meanwhile the Android and iOS subclasses already refer to `LBNative.MIN_PLAYBUTTON_AD_INTERVAL`, and the iOS one to `LBNative.getIOSDisplayScaleTimes()`. So the platform layer and the base class disagree about where these things live.

I'll make the base class the owner. The interval becomes `MIN_PLAYBUTTON_AD_INTERVAL` on `LBNative`, set to 1f. Every action code the platforms use gets a named public constant there, including the two already used as literals in the switch: 7 for tips and 11 for buying. Subclasses can then say `ACTION_ADD_LOCAL_NOTIFICATION` instead of 220. The three `WJUtils.CallAction_Void` calls become calls to the class's own `CallAction_Void`. The purchase branch reads the class's own `s_removeAdsByPurchaseAnything`. The new tests subclass `LBNative_IOS` and override `CallAction_Void` and `CallAction_Retstr`, so those need to be virtual members of the hierarchy. The flag is set through an `LBNative` reference, so it is probably an instance field despite its `s_` prefix. That lets a fake native side capture traffic without touching any global helper.

I could keep `GetChannelName` abstract and implement it in every platform, but it is nothing more than a string query to the native side. I'll make it virtual and have the default return `CallAction_Retstr(ACTION_GET_CHANNEL_NAME)`. Existing overrides keep working, because overriding a virtual member is as legal as overriding an abstract one. Platforms that never cared about it get a sensible default. The Android purchase path compares this value to "HUAWEI", so the default has to go through the native call rather than return a constant.

Other files need changes alongside this. The subclasses switch from `WJUtils.CanClick` to `LBUnityHelper.CanClick`. iOS calls its own `getIOSDisplayScaleTimes()`. Android's `AddLocalNotification` actually sends its formatted "text|seconds|clear|sound" string with `ACTION_ADD_LOCAL_NOTIFICATION`; right now the string is built and then dropped. The Huawei product lookup uses `List<object>` for `GetProductInfoList`. Android's `CallRating` call gains its extra argument. Anything else still pointing at the moved `WJUtils` members needs a look.

Edge cases. The literal codes I replace by name must keep their values exactly, or the native side will misroute calls. Action 128 stays 128 and 7031 stays 7031, since I'm not naming those here. The removal of ads after a purchase must still depend on the flag. With the flag off, a successful purchase reply must leave banners alone. Changing `GetChannelName` from abstract to virtual must not change behaviour for a subclass that already overrides it.

Tests should pin several things down. A paid reply for action 11 marks the item purchased and removes banners when the flag is on. With the flag cleared, the purchase is still recorded but banners stay. `CheckSubscriptionActive` sends exactly "128:". On the iOS fake, answers fed through `CallAction_Retstr` for the GDPR and device-ID codes come back mapped correctly. On Android, scheduling a notification actually produces an `ACTION_ADD_LOCAL_NOTIFICATION` call with the joined parameters.